The edge-refinement loop in the FieldOfView component is hard to follow because its local variables are all named "Mirror…" (angle, endpoint, hit, hit flag, and a saved vector). Nothing in that loop mirrors or reflects anything: it casts intermediate rays between two main rays and tracks whether the previous one hit a wall. The names should say what the values actually are, so the vertex-building logic can be read and maintained without guessing. The mesh it produces must stay exactly the same. Similar vague names like "temp" elsewhere deserve the same cleanup.

Right now the loop starts from startAngle, casts one ray there to seed a hit flag and a saved endpoint, then for i from 1 to EdgeIteration casts rays at startAngle - i * anglePerMidRays. When a ray hits and the previous one did not, it first adds that ray's full-radius point, then the hit point. When a ray misses and the previous one hit, it adds the previous ray's full-radius point, then its own endpoint. At the end of each pass it stores the current endpoint for the next comparison. The logic is fine. The problem is the naming. AngleMirror, EndpointMirror, MirrorHit and MirrorIsHit suggest a reflected ray, and MirrorVec hides the fact that it is simply the previous ray's endpoint.

I'll rename these so each says its role. The intermediate ray's angle, endpoint, hit and hit flag become MidAngle, MidEndpoint, MidHit and MidIsHit. The saved vector becomes PreviousEndpoint, because that is exactly what the "leaving a wall" branch uses it for. I considered pulling the loop body into a helper method, which the repeated raycast-then-branch shape invites. That would change structure as well as names, and this pass is only about readability. So I'll keep the control flow, conditions and vertex order untouched, along with the existing comments about entering and leaving walls.

The risk in a rename like this is missing an occurrence, or mixing up the current and previous endpoint where both appear close together. Every use has to move together: the seed raycast, the flag initialised from the collider null check, both verts.Add calls in each branch, the gizmo DrawLine calls, and the final assignment at the bottom of the loop. The seed value of PreviousEndpoint must remain the start ray's endpoint, so that a first mid ray that misses after a hitting start ray still steps back out correctly.

In the same spirit, I'll replace other opaque locals. In Global, ValidateHits becomes validHits. In the dog controller, the three separate "temp" variables become furniture, normalSpeed and boy, with no behaviour change. The compiler will catch most slips. To pin the behaviour down, a test should build the field-of-view vertex list for a fixed scene with walls partly covering the arc, both before and after the rename, and assert the lists are identical. It should include transitions in both directions between hit and miss.